The weapon-name constant in DeathTankWeapon is called STR_DUTANK_WEAPON, even though its value is "DeathTankWeapon". GiantClawFishWeapon reuses the same misleading name. Readers expect the constant's name to match the weapon it names, so a name that points to another tank is confusing. The name should say what it holds.

In DeathTankWeapon, the private constant STR_DUTANK_WEAPON holds "DeathTankWeapon". Its only use visible here is as the name argument to the base Weapon constructor, along with the 1000 ms interval. The "DUTANK" prefix looks copied from another weapon class, and GiantClawFishWeapon carries the same leftover name. I will rename it STR_DEATHTANK_WEAPON so the identifier matches its value. The constant is private, so the only other reference is the base constructor call in this class, and I update that too.

The string value stays "DeathTankWeapon", so any lookup by weapon name behaves the same. Behavior does not change. A build is enough to check this, plus an optional check that the weapon's name is still "DeathTankWeapon". In the same cleanup I rename GiantClawFishWeapon's constant to STR_GIANTCLAWFISH_WEAPON. I also give the intro scene's tsa and tsb descriptive names, scatterTime and musicStartTime.